When a circle is finished in the sketch, its radius comes from wherever the cursor or live snap is at build time, not from the second click. The final circle should use the clicked or snapped point, so it matches what the user chose.

Right now the radius point is shared between the preview and the final build. With a snap active, the else branch reads `this.Viewport.SnappingMgr.CurrentClosest` even when `temp` is false. The existing comment admits the final radius follows the current snap rather than the recorded one. With no snap, it uses `m_MouseMovePoint`, the last snapped position. If anything moves between the second click and the build, the committed circle drifts from what was clicked. The `snap` local already picks the right source, probably the live snap for a preview and the recorded snap otherwise, so I use its coordinates directly. I don't re-test `temp` inside that branch. In the no-snap case I keep `m_MouseMovePoint` for previews and take `m_ClickTracker.Clicks[1].SketchPosition` for the final build. That assumes a second click is always recorded when `temp` is false, which I still need to confirm in the build path.

The mouse-move handler's comment also needs updating, since `m_MouseMovePoint` now only feeds the preview. The under-0.001 radius check is left unchanged. A test should click two points, move the cursor or change the live snap, then build. It should assert the radius equals the distance from the center to the second click, or to the snap recorded at that click, both with and without snapping.